The queue processing in VoiceDataManger misbehaves when a queued action throws or queues more work. Today an exception leaves the whole batch queued, so tasks that already ran run again. An action that adds a task breaks the loop. Each task should run at most once, and follow-up tasks should wait for the next call.

Right now the processing method walks QueueList under QueueLocker, calls each task's action, and only clears the list after the loop. If an action throws, the clear never happens, so every task in that batch, including those that already succeeded, runs again on the next call. An action that calls AddTask probably re-enters the lock on the same thread, since C# locks are reentrant. That changes the list while the foreach enumerates it, which likely throws. The download queue under QueueLockerDown has the same shape.

I'll copy each list to an array and clear the list before running anything, then iterate the copy. That way already-run tasks are never replayed, and tasks added during the batch simply wait for the next call. I'm keeping the lock held during the actions so that other threads still wait for the batch. The trade-off is that when an action throws, the remaining tasks in the copy are lost rather than retried. Tests should check that each task runs at most once when an action throws. They should also check that a task added from inside an action runs on the following call and not in the current one.